The test suite has two separate helpers that look up a game employee by name. The GameTest base class has its own Staff lookup, and the Host class has a private, identical one. Keeping both means the same search logic has to be maintained in two places, and the two could drift apart. The tests should find employees through one shared lookup. The assertions themselves should stay as they are: who was paid today, AutoPay settings keyed by employee GUID, and work-issue dialogue. They should keep passing in the job and rule test classes.

Right now GameTest has a protected static Staff(name). It calls FindObjectOfType<EmployeeManager>() and searches AllEmployees for the entry whose name matches. Host has a private static Employee(firstName) with exactly the same body. JobTests and RuleTests call Staff to check PaidForToday, to build the settings key from John's GUID, and to read John's WorkIssueDialogueTemplate. Host's copy is private, so the tests cannot reach it, and GameTest has its own.

I want Host to own the lookup and the tests to use it. I'll make Host.Employee public and delete Staff from GameTest. Host already needs the lookup for its own commands, so keeping it there makes sense. The other direction would be Host calling into an abstract test base class, which is the wrong dependency. A thin Staff wrapper that forwards to Host would keep the call sites short, but it would still be a second name for the same thing. Calling Host.Employee directly is clearer.

Once Staff is gone, GameTest no longer uses Il2CppScheduleOne.Employees, so that using directive goes too. The Il2CppScheduleOne.Money import stays because Cash still reads MoneyManager. Every call site in JobTests and RuleTests changes from Staff("X") to Host.Employee("X"). That covers the pay-all, per-location, per-employee and AutoPay tests, the insufficient-cash and new-day rules, and the dialogue assertion. I still need to check whether any other test files use Staff and would stop compiling.

The lookup behaves the same as before: it matches on e.name, and Find returns null when nothing matches, so an unknown name fails the same way it did with Staff. The parameter name firstName suggests first names only, and all the callers pass Jane, John or Mia, which matches. Nothing about game behaviour changes, so no new test is needed. The existing assertions on PaidForToday, the "7_{GUID} = true" settings entry and the empty ENTRY dialogue text are what pin this down. They should pass unchanged, which shows the shared lookup resolves the same employees the old helper did.